Three drug-form workflows are not exercised end to end. A brand drug with a linked generic has never been saved and then reopened, and reopening it may surface an error about the link grid's hidden id column. Picking a compound ingredient from the search list and saving it under the drug is unchecked. In the plan-reference dialog, clicking a stored row does not reliably select that row's plan, and Add goes ahead even with no plan picked. All three should work, because pharmacists rely on these links and prices being stored correctly.

The existing generic/brand test picks an item in `txtGenericBrand`, clicks `btnSaveBrandDrug` and checks the `dgvBrandGenDrug` rows. It never saves the drug and never reopens it. Reopening matters because the load path in the drug form hides the extra columns when `Dtgeneric` has more than three. It hides them by looking up `dgvBrandGenDrug.Columns["Gendrugid"]`, while the column is `GenDrugID`. If that lookup comes back null, `.Visible` throws, and the form probably reports it as a message. So the test needs a second pass: save with `btnDISave` and expect "DRUG SAVED SUCCESSFULLY..!!". Then open a fresh `Drug` for the same id and assert that no message appears, that the grid still lists the generic, and that `GenDrugID` is not visible. In the form I spell the lookup and its comment exactly as `GenDrugID`.

The compound ingredient path has no coverage. Its shape follows the brand case. `txtCDDNamePId1` needs its enter handler raised, its text typed, and a cell click on `DGVsearchDrug1`. After the pick, the box's `Tag` should hold the item id and its text the item name. Then I set `txtQuantity1`, click `btnCmdAdd` and save. The lasting proof is the `rx_drugcompdetail` row for the drug, whose `CompDrugID` should equal the picked id.

Both tests need a `POS_OneClickItem` whose id also exists in `rx_drug`, because Add reads the `rx_drug` row of the picked id. Both also need Login's private `LoadDrug` invoked so the search boxes have data. I am moving that setup out of the existing test into two small helpers rather than copying it. The helper keeps the "insert the rx_drug row only if it is missing" guard with identity_insert, since an earlier row may already own that id.

The plan dialog has two problems. First, `dgvPlans_CellClick` assigns `cmbPlan.SelectedValue` from the cell's `ToString()`. The comment says `PlanID` is matched against the combo's `RecordID` values, and those are probably integers, so a string never matches and the combo keeps whatever plan it had. Converting with `Convert.ToInt32` makes the clicked row select its plan. I could instead change the combo's data source to strings, but that reaches further than the one assignment. Second, `btnAddPlan_Click` writes without checking anything, so a cleared form can still update the stored row. I am adding an early return when `Validate()` fails. I still need to confirm that this call runs the dialog's own plan check, the one that shows "INVALID PLAN SELECTED..!!", and not only the base form validation.

The plan test seeds a drug, a package with `Status` 0, and one `Rx_DrugPlanRef` row on the 'MEDICARE PART D' plan with `RxPrice` '9.90'. It then runs two rounds. In the first round it clicks row 0, clears the form and clicks Add. That should produce exactly the invalid-plan message and leave the stored row as plan plus "9.90". In the second round it clicks row 0 again and checks that `cmbPlan` shows "MEDICARE PART D". It then sets `txtRxPrice` to "12.00" and clicks Add, which should produce "UPDATED SUCCESSFULLY..!!", and the stored value should read plan plus "12.00". Reading `PlanID` together with the price shows the update kept the right plan, not just the right price.

One edge case is worth noting. The dialog comment says an unsaved package always appends a new row even after a grid row is picked. The test sets `DrugPackRefID` to a real package id, so it goes down the stored-record update path and does not touch that append behaviour.